The shared view and control infrastructure that the Shell's detail views build on has moved out of the Garvanex namespaces into Csc ones. Views now live under Csc.Views, and the composite icon-text-edit-button control exposes its inner editor as CscIconTextEditButton. The Panasonic AI relay mapping page still imports Garvanex.Views and reaches for GarvanexIconTextEditButton on its channel selectors, so it no longer lines up with the library it depends on. The page needs to follow the renamed API so it builds again. Its channel 2–4 selectors must keep binding and opening their pickers exactly as they do now.

Right now the page's binding code casts ViewModel to PanasonicAiRelayMappingPageViewModel. For each of the three channel selectors, _channelId2, _channelId3 and _channelId4, it binds the resource id on GarvanexIconTextEditButton.IconTextEdit to ChannelId2, ChannelId3 or ChannelId4. It then attaches SelectChannelId2Command, SelectChannelId3Command or SelectChannelId4Command to that control's SimpleButton. It also imports Garvanex.Views. The other detail views moving in step with this page show the new naming: Csc.Views, Csc.Infrastructure.*, CscXtraView, and the CscIconTextEditButton member on the composite control. Because the library is being renamed, this page's old namespace import and old member name will probably stop compiling.

The fix is a mechanical rename and nothing more. I swap the using for Csc.Views and access CscIconTextEditButton instead of the Garvanex-named member for all three channels. I am not adding a compatibility alias or a wrapper property on the composite control, because the sibling views rename directly and the whole Shell should stay consistent. The other imports stay as they are, since the lines here show them unchanged: System, Garvanex.Shell.Helpers, Garvanex.Shell.Properties and Garvanex.Shell.Views.Common. The DxPropertyErrorManager registration also stays as it is, and so do the bound properties and commands. The renaming of Garvanex.Infrastructure, and of Garvanex.Shell.Events to a static import, shows up in other files but does not touch this one.

I still need to check the .Designer partial of this page and any base class it uses. If either references the old control type or namespace, it has to move as well. A search for any leftover GarvanexIconTextEditButton across the Shell would also be worthwhile. Any test should confirm two things for each of channels 2, 3 and 4: the edit shows the bound resource id, and clicking the button runs the matching select command.